The Password-tab test that runs a download before setting a password fails when an earlier run on the same machine has already downloaded the pen. It waits for the download-date label to change, and that label may not change. The test should reliably detect that the download ended and that the form shows the new time.

Right now the test reads the text of `m_labelDownloadDate` before calling `pen.Synchronize()` and waits until that text differs. The engine keeps its pens between runs, so on a machine where this pen was downloaded before, the date label probably already shows today's date. A new download then leaves the text unchanged, and the wait times out with "the download did not end" even though it did. Comparing labels is the wrong signal when the date alone cannot tell two downloads apart on the same day.

Instead, I record `pen.LastSynchronizationTime` before synchronizing and wait for it to change. That shows the download really finished, whatever state the previous run left behind. I still want the UI checked, so I also wait until `m_labelDownloadTime` ends with that new time, converted to local time and formatted with "t", and I put the label's text in the failure message. The later wait for `m_buttonSetPassword` to be re-enabled stays as it is.